Tidy the match data class without changing its behaviour. It carries an unused import, a temporary variable that only holds a return value, and casts to float on values that are already float in the possession percentage properties. The noise makes the code harder to read and draws IDE warnings. The percentages shown to users must stay the same.

The total-possession property parses the home and away strings into floats and adds them. It stores the sum in a local and then returns it, so I can return the expression directly. BalbezitTotaal is therefore a float. In the home and away percentage properties, dividing balbezitthuis or balbezituit by it is already a float division. The explicit casts add nothing, because the divisor alone forces float arithmetic. The P0 formatting with the invariant culture stays as it is, so 60 and 40 still give "60 %". The import of System.Xml.Schema looks unused. If anything still relied on it, the build would fail, so compiling confirms it is safe to drop. I am not touching the zero-total guard or the parsing.

Other places get the same kind of tidy-up in this pass. One is a TryParse wrapped in an empty if, and another is an image string that is declared empty and then reassigned. Tests should pin the percentage strings for cases like 60/40 and 2/1 ("67 %"), and check that the away value mirrors the home value.